When a second or later line is added to the moving line plot before any points exist, it is given a 0 to 0 range, so its axis probably keeps zero in range even if every value is far from it. A line's range should reflect only its own data. Axis scaling must also cope with lines that have no value yet.

When a line is added, the code pads it with zeros and gives it a 0 to 0 range whenever yValues.Count > 1, meaning whenever another line already exists. That check is about lines, not data. If two lines are registered before any point arrives, the second one still goes through the padding branch. Padding to an empty list does nothing, but the 0 to 0 range sticks, so zero probably stays inside that line's range from then on. The right question is whether data already exists, so I test xValues.Count > 0 instead. The padding only has work to do when there are earlier points anyway.

After this, a line added before any data keeps its unset range, with maximumY below minimumY. The axis-gap calculation uses maximumY[i] - minimumY[i], which then comes out negative, and I am not sure the digit loop that follows behaves sensibly with a negative gap. I clamp the difference at zero so that such a line counts as flat. I also add a comment explaining why.

Tests should cover two cases. First, add two lines, push positive values, and check that the second line's minimum is not 0. Second, draw the axes while some line has no value yet.